The academy media lists and the feedback form both call a hardcoded placeholder script address, so they cannot reach a real script and cannot be pointed at a different deployment without a code edit. Make the address configurable, falling back to the backend's own script route when nothing is set.

Today two view models build their Refit clients for IGrassAPI straight from a literal placeholder script URL. One is the academy view model that loads the media lists. The other holds the _trelloapi client behind the feedback send button. Nothing in Constants feeds them, so no environment can redirect them. The placeholder is probably not a working script at all. I want one shared value in Constants, next to the existing API endpoints, that both clients read.

The value comes from a SCRIPT_URL environment variable. I trim it and drop any trailing slash so the relative "/exec" route joins cleanly. If the variable is unset or only whitespace, I fall back to BaseUrl plus "/script". I'd rather not reuse API_ENDPOINT, because the script sits at its own base address, as the comment on _trelloapi notes. A test should cover three cases: an unset value gives the fallback, a value with padding and a trailing slash comes out normalised, and a blank value also falls back. The value is static readonly, so the test has to account for it being set once per process.